When this editor control is bound to one model and then to a different one, every binding subscribes its control event handlers again. After a few rebinds, a single keystroke or checkbox toggle runs the same update and validation several times. Clicking the VETA link opens one grid dialog per earlier binding. The work done per edit keeps growing for as long as the control lives. Rebinding should show the new model's values, and each user action should be handled exactly once, however many times the control has been bound.

The binding method returns early when it gets the same model. Otherwise it stores the new one in Model and walks through the fields. For each field it sets the validation label, copies the model value into the control, sets the checkbox and Enabled or Visible state if the field has a checkbox, and then subscribes lambdas. These go on TextChanged and KeyUp for the text boxes, on ValueChanged for the date and time pickers, on CheckedChanged for the checkboxes, and on Click for linkLabelEx. Nothing ever removes them. Each call with a new model therefore adds another copy of every handler to controls that already carry the earlier ones.

That accumulation is the whole problem. The lambdas capture nothing model-specific. They call methods such as TextBoxVer_nclpChanged or NullableDatePickerDat_genChanged, or they read the checkbox state, and those paths go through the Model property. The first set of handlers already reaches whatever model is current, so every later set only duplicates work. The Click handler is the most visible case, because each copy builds its own UserControlDataGridView dialog.

One option is to unsubscribe before subscribing again. These are anonymous lambdas, though, so removing them would mean keeping a stored delegate for every event on every control. That is a lot of new fields for handlers that never need to change. Since the handlers are already model-agnostic, I'd rather attach them once. I'll add a private bool to the control and compute a local attach from it just after the early return. I set the field to true right away and put an `if (attach)` guard on each subscription. All the value copying, validation labels and Enabled/Visible assignments still run on every bind, so the new model's state still shows. A short comment on the field will say why attaching once is enough: the handlers read Model.

There is a side effect on rebind that I need to look at. The existing comment says the checkbox state is set before its handler is attached, so the first assignment does not write back to the model. That holds on the first bind only. On a later bind, setting Text, Checked or a picker Value while the handlers are live may fire them, and they would write to the freshly stored Model. The values written are probably the ones just read from that same model. Validation running there probably does no harm either. Still, I'll check what each Changed method and CheckedChanged body does in that case, especially for null fields.

I also need to make sure every subscription in the method gets the guard. The method is long and has more fields between the ones I'm editing. The fix is only as good as the least-covered event, so I'll search the whole method for `+=`. The early return for the same model, and what happens if model is null, stay as they are.

A test should bind model A, then model B, then raise one TextChanged and one KeyUp on textBoxVer_nclp. It should assert that the change handling runs once per event and that B is updated while A is not. The same check belongs on a date-picker ValueChanged and on one of the nullable checkboxes. Clicking linkLabelEx after two binds should create exactly one dialog. A third bind should still show B's replacement values in the controls and validation labels.